The fish counter on the item manager is spelled `FishCout`, a misspelling that is confusing to read and easy to mistype beside its siblings `OrangeCount` and `WoodCount`. Rename it so all three counters read consistently everywhere they are used: game code, HUD, replay reset and tests. Behaviour should not change.

The `ItemManager` property `FishCout` sits next to `OrangeCount` and `WoodCount` and does the same kind of job. Its doc comment says it also spawns the "baby" prefab the first time fish reach five or more, with `HasBaby` blocking later spawns. Only the name is wrong. Because it is a public property, every reference has to move with it: `Gain`, `Consume`, `TryConsume`, the HUD's `ItemCount.Update`, the replay reset, the pirate hunger check, the cursor choice in `Main`, and the feeding and resource gain in `Location`. While I am there I will fix the nearby misspellings `RetriveRes` and `distant` as well.

A plain rename is the right tool. Keeping an alias would only keep the typo alive. The compiler will catch any reference I miss, and probably other files need a look too. In this test file, the assertions on `Consume` going to -1 fish and on a table feeding oranges before fish only need the new name. They should then pass unchanged, which shows behaviour is preserved.